The quotes list's commercial filter stops compiling now that a quote's CommercialId, Commercial2Id and Commercial3Id can be empty. The filter must keep working: show quotes whose first, second or third commercial is selected, and show every quote when nothing is selected.

The filter predicate in the quotes view passes quote.CommercialId, quote.Commercial2Id and quote.Commercial3Id straight into CommercialSelectionViewModel.SelectedIds.Contains. These properties are probably nullable ints now, while SelectedIds holds plain ints, so the call no longer type-checks. This looks like part of a broader realignment of entity property types, since related view models are also adjusting nullable and enum usages. I plan to unwrap each id with GetValueOrDefault. That keeps the one-line predicate and matches how the neighbouring code handles the same situation. A more explicit HasValue-and-Value check would behave the same for real ids, but it would triple the expression length.

The edge case is a quote with no commercial in a slot. That slot becomes 0, and 0 is probably never a real commercial id. So an empty slot never matches a non-empty selection, which is the intended behaviour. The empty-selection branch still shows everything. A test should check three things. A quote whose only commercial is in Commercial3Id appears when that commercial is selected. A quote with all three unset is hidden under a non-empty selection. All quotes appear when the selection is empty.